When the enemy AI is in its combo-2 state (bcombo_ply_flg2) and the forced combo action fails, it keeps retrying that same forced action instead of falling back to attack or guard. This can stall the turn or loop indefinitely. Apply the combo override only to the first choice, so the normal fallback can take over.

Right now the action-selection loop runs until an action is committed with koudou still set. A failed action drops to the fallback, which picks attack or guard, and the loop runs again. The trouble is the bcombo_ply_flg2 block sits inside that loop and fires on every pass. Each time it rerolls srnd(app) % 100 and forces koudou to 3 when the roll is below KEY_DIR_ANA_ALL, or to 1 otherwise, aimed at stan_target. So whatever the fallback chose is thrown away. If the combo action keeps failing, for example because stan_target is no longer valid, the loop probably never ends or at least never honours the fallback.

I'm adding a local flag, initialised just before the loop, so the override applies only on the first pass. I'm not clearing bcombo_ply_flg2 itself, because other code probably reads it and it isn't mine to reset here. A test should force the combo action to fail and check that the loop ends with the fallback's attack or guard choice. It should also check that the first pass still yields 3 or 1 against stan_target.